In the mouse configuration window, the nine number badges next to the mouse diagram react when hovered, but clicking one does nothing. Users expect a click on a badge to open the function picker for the diagram button it stands for, the same as clicking that button itself, so that a key can be reassigned from either place. Badges 1 to 9 should each open the picker for their own button. Only one picker should be open at a time, and the chosen function's name should appear on the matching diagram button.

Each of btnNum1 through btnNum9 in the designer code gets a Tag from "1" to "9" and subscribes to btnNum1_MouseEnter and btnNum1_MouseLeave. No Click handler is wired, so a click on a badge is swallowed. The badges are probably meant as shortcuts to the buttons on the diagram, since the hover handlers already pair each badge with a button. They just never got a click action.

The handler lives in the form's code file as btnNum1_Click. It maps the badge's Tag to an index into a fixed array: btnLeft, btnReght, btnForward, btnBack, btnMid, btnUp, btnDown, btnDPIA, btnDPIJ. That order has to match the order the hover handler uses, or badge 3 would highlight one button and edit another. From the chosen button it looks up MouseCmdList[btn.value], sets KeyName to btn.DefaultName, and opens a MouseFunctionForm with _handle. When the form reports a result, the button's text is updated and the button is invalidated. Because every badge shares one handler and the Tag carries the index, the designer only needs the same += line on all nine badges. Writing nine separate click methods would go against how the hover events are already shared.

Opening more than one picker at once is the main edge case. The handler returns early while _FunctionFrom is non-null. The picker's close message, 0x465, is expected to clear that field. This probably happens in the existing message handling, but I need to confirm it, or the badges will stop working after the first picker closes. A Tag that does not parse or falls outside 1 to 9 would throw. All nine Tags are set in the designer, so that is acceptable. I also need to check that MouseCmdList has an entry for each button's value, including the DPI buttons.

The tests depend on shared helpers. Close in the test app has to wind down the HID reader thread before disposing the form. It sets endthread and writes one HID_GETSTATE request so the blocked read returns. Without that, tests that open and close the form against the fake mouse would probably leave a thread stuck in a read.

A test should click a badge, for example badge 5, which maps to btnMid. It should check that one MouseFunctionForm opens and that a second click does not open another while the first is still open. It should then pick a function and check that btnMid's text shows the new name. Together these checks cover the index mapping, the one-picker rule and the result callback. A further check is worth adding: after the picker closes, clicking a badge should open a picker again. That confirms the close path frees _FunctionFrom.